The formula collection code in C1.Xaml.Excel is hard to read. Generic local names such as `num` are used for a row's cell count and for the smallest delta found when looking up the nearest shared formula. Throwaway temporaries also hold a formula only to set a flag on it. Anyone maintaining the row and column shifting or the shared-formula lookup has to decode these names every time. I want the code to read clearly while behaving exactly as it does now, with no change to results.

Right now the code reuses the name `num` for unrelated things. In the row walk it holds the number of cells in a row, or zero when `row._cells` is null, and that value is both the skip check and the loop bound. In the two lookup methods, `num` starts at `int.MaxValue`, is reduced with `Math.Min` over the keys of `dictionary`, and is then used to index the dictionary if it has changed. The shifting code for rows and columns also copies `base[i]` into a local `obj2` just to OR `FormulaFlags.RecalcAlways` into its `Options`. Nothing here is a bug. The code is just opaque.

The fix is to rename and simplify locally. I'll call the per-row count `cellCount` and the lookup minimum `smallestDelta`. For the flag I'll apply the compound assignment straight to `base[i].Options`, which matches the `base[i].Data = null` line right after it. One thing to check is whether `BiffFormula` is a class. Going through a local and going through the indexer only mutate the same stored object if it is a reference type. If it were a struct, the compound assignment through the indexer would not compile. Since `base[i].SharedRow += delta` already works that way in the same method, the direct form is consistent. I'm not extracting a helper for the duplicated min-search. The two lookups are parallel, and keeping them symmetrical keeps this a pure rename.

No other file needs changing, because every renamed variable is a local. Tests don't need new behaviour. Existing coverage should still confirm three things: inserting or deleting rows and columns still sets `RecalcAlways` and clears `Data`; the nearest-formula lookup still returns the entry with the smallest delta, or -1 when the dictionary is empty; and rows with zero cells are still skipped.